A request object can't be reused after a complete send. Once the last phase has been written, resetting the request to send it again throws "This command contains only N phase!". The phase-index check also misbehaves the other way. While the current index is still in range it accepts any value, even one far past the last phase, and only complains on the next assignment. The check should judge the value being assigned. Stepping one past the last phase, which is where a finished send leaves the index, and resetting to 1 should both work. Anything beyond that should be refused.

Every PhaseIndex setter in this file uses the same guard. It throws NotImplementedException when _phaseIndex is greater than PhaseCount, and it tests the field before the assignment rather than the incoming value. So while the index is 1 or 2 on a two-phase request, any assignment passes, including nonsense values. The throw only comes on the call after the index has already been pushed past PhaseCount.

That is what breaks reuse. The final write step runs PhaseIndex++ and moves the index from 2 to 3. The old guard lets this through because it sees 2. It then sets ProtocolDone. The field now holds 3, which is greater than PhaseCount. InitClass writes phase 1 again and sets the index back to 1, but the guard sees 3 and throws. The InitClass summary claims the index is at most 2 after a normal send. That is wrong: a completed send leaves it at PhaseCount + 1.

I want the guard to test value and to allow exactly PhaseCount + 1, so the rule becomes value > PhaseCount + 1. I considered a strict value > PhaseCount, but the final PhaseIndex++ would then throw, and that step is how a finished request records that it is done. I also considered having InitClass write _phaseIndex directly to bypass the setter. That fixes only the reset and leaves a guard that still checks the wrong thing. Checking the incoming value fixes both problems in one place.

For edge cases, the step to PhaseCount + 1 still passes. A second WriteBytes after completion still reaches the default case and throws Ex_ElnovexProtocol unless InitClass runs first, so that behaviour stays. Resetting to 1 from any state now passes, and PhaseCount + 2 or higher throws. The exception type and message text stay exactly as they are. The new check has no lower bound, so 0 or negatives are not rejected by it.

The same guard sits in every request class's PhaseIndex setter, so each one needs the identical change. The comments around the guards, the InitClass summary and the note above PhaseIndex++ all describe the old current-value behaviour and have to be reworded. One class handles a phase-2 client confirmation in WriteBytes while PhaseCount reports 1. Under the new rule, its 2 to 3 step would exceed PhaseCount + 1 and throw, so its PhaseCount has to become 2 and its remarks need to say there are two phases. A class whose second-phase writer sends the user data without marking completion probably needs ProtocolDone set there, while the phase index stays put so the step can be repeated per reply. That one deserves a look.

A test should build a two-phase request and run both write phases. It should then assert that PhaseIndex is 3 and ProtocolDone is true, call InitClass, and check that it does not throw and that PhaseIndex is back to 1. A second full send should succeed as well. Assigning PhaseCount + 2 from a fresh request should throw NotImplementedException with the unchanged message. Calling WriteBytes again after completion without InitClass should still throw Ex_ElnovexProtocol. The class whose PhaseCount moves to 2 should have its confirmation step covered too, so the 2 to 3 transition is known to pass.